In the SVGRadialGradientElement wrapper, btp_IsAssignable is the one entry point that lets a managed exception escape to the Python host unreported. Every other entry point reports failures through ExchangeHost and returns a code. It should behave the same way, so that a bad handle reaching the host never crashes or desynchronises the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block. It returns 1 when the object is an SVGRadialGradientElement and 0 otherwise. If the marshaler throws, for example on a null or stale handle, the exception leaves the static entry point. Both the class summary and the method comment state this exception explicitly. Throwing across the native boundary like this is exactly what the rest of the class avoids. The same unguarded pattern sits in sibling wrappers (polygon, rect, pattern, use, zoom-and-pan, PdfDevice), and I'm fixing those the same way. Other wrappers probably share it too and still need a check.

I'll wrap the body in the same two catches the other entry points use. PyInterruptContextException returns -1 without reporting. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I'm choosing -1 over 0 so that a failure can't be read as "not assignable". I'll also drop the method comment and reword the class summary. A test should pin down 1 for a radial gradient, 0 for another type, and -1 with a reported exception for an invalid handle.